Several failure paths in the billing assistant's settings and service view model report success or leave the UI stuck. A settings save that fails still returns success. An equipment code that matches no tax device slips past the "未找到匹配的税控设备" check. The station-code mismatch message can be shown from a background thread. A service stop that throws leaves the panel busy for good. Each of these should report the failure honestly and leave the UI usable, so users see what went wrong and can retry.

There are four spots in this view model. The station-code mismatch branch (NotMatched_WithSkpbh) calls DialogHelper.ShowOK directly. Its own comment admits that this is only correct on the UI thread, while the dialog just above it goes through MessageBoxShowInUIThread. I'll use that same helper here so it no longer matters which thread the caller is on. The validation path ends with SaveInvoiceSettingSync and then returns true unconditionally. In the device lookup, taxmechs comes from Where(...).ToList(), which never yields null, so the null check never fires on an empty match.

For the save result, I'll make SaveInvoiceSettingSync return bool: true after SaveSettings, false in the catch after it sets the error status. Its callers then return that value. The copy of this method in the other view model and the wizard's step 1 need the same treatment, so a failed write can't move the flow forward. The device check becomes null-or-empty, which shows the existing prompt and returns false.

StopService runs DoStopService in a task. Its continuation calls the hooks and IndicateStoppedService only when the task did not fault. On a fault nothing resets, so IsBusyService stays set and the user can't act. I'll add an else branch. It logs the inner exception message, with a null-conditional in case InnerException is absent. It then clears main.IsBusyService and sets main.IsServiceChecked back to true, so the service shows as running again and the user can stop it once more. I'll skip the stopped hooks there, because the stop didn't finish. Tests should cover four things: a faulted DoStopService leaves the busy flag false and the service checked; a save failure returns false; an unmatched equipment code returns false with the prompt; and the mismatch message appears when validation runs off the UI thread.